Player weapons misbehave in a few situations that come up in real play. A gun or prefab cannon set to follow a target throws when nothing tagged "enemy" or "BossPart" exists, instead of simply firing straight up. A gun or cannon whose object is switched off while firing stays silent for good after it is switched back on and triggered again. A resizing laser that has been cut short by a boss part stays short after that part disappears. These shots should keep flying, restart and grow back as a player would expect, and tests should hold that behaviour.

The targeting code in both `Cannon` and `CannonForPrefabBullet` looks up "enemy", falls back to "BossPart" and reads `.gameObject` on the result. The same happens with "Player" for enemy-fired shots. With no tagged object, that lookup returns null, so `.gameObject` throws. Dropping the `.gameObject` and leaving the target null lets the existing null handling send shots straight up. I'm not adding a fake target or a guard clause. The comment in `Cannon` that warns a "BossPart" must exist becomes wrong and needs rewriting to say what happens with no target.

The restart bug is in `Fire`. When the object is inactive it returns early, but `isFiring` stays true. `triggerOn` probably refuses to start a new chain while that flag is set, so the weapon never fires again. Clearing `isFiring` on that early return ends the chain cleanly in both cannon classes.

For the laser, `PlayerBullet` shortens itself in `OnTriggerStay` and clears `inCollider` only in `OnTriggerExit`. A deactivated collider never sends an exit, so the laser stays cut. Clearing the flag in `FixedUpdate` and setting it again in the stay handler makes it track real contact each physics step. While writing the test I also want `SpriteId` to read back what was set, so the `Entity` setter should store `spriteId` too. Bullets should be instantiated with `Quaternion.identity` rather than an all-zero quaternion, which is probably not a valid rotation and would make the angle check meaningless. The prefab cannon's sound should use its `FireSound`, though that part needs a look separately.

The first test uses Plane2 with the gun switched to FOLLOW and one bullet, plus a prefab cannon at 100,100, with no enemies present. It should pin down that exactly two shots appear, that one uses sprite Fire1, and that both keep rising with a z angle of 90. Next both weapons are deactivated, the scene runs 1.2 seconds, the bullets are recycled, and both are reactivated and triggered. Shots must then appear at x 100 and x 240. The second test places a resizing laser at 240,100 against a Boss5 part at 240,400. The laser's longest y scale over 20 steps should fall between 0.5 and 0.55. Once the part is deactivated, the scale should return to 1.